The expression functions that read a RegulatorBlock's branches (first item, last item, item at a 1-based index, index of an item, and a membership check) all go through a one-letter method, `c`, on the block. That name says nothing about what it returns and makes these functions hard to read. The block should expose only its descriptively named branch accessor. The expression functions should call that accessor directly and return exactly what they return today.

Each of these expression functions casts the instance to RegulatorBlock, checks BranchCount, and then calls `c` with a 0-based position. For first that is 0. For last it is BranchCount - 1, and the count check keeps that from going to -1. For the indexed lookup it is index - 1, converting from 1-based. The two search loops call `c(index)` and compare it with the item by reference. On RegulatorBlock, `c` is just an expression-bodied forward to GetBranchEntity with the same argument, so the name adds nothing. It also leaks into callers: the comment in the indexed lookup calls the 0-based scheme "the position used by c".

I want to delete `c` from RegulatorBlock and have these call sites use GetBranchEntity directly, rather than rename `c` or keep it as an alias. An alias would leave two public names for the same thing, and the obscure one would keep getting used. Since `c` only forwards, swapping it out changes no behaviour. The offsets, the count guards, the fallback to ExpressionValue.ElementReferenceValue and the ReferenceEquals checks all stay as they are. I also want to update the comment that still names `c` so it refers to GetBranchEntity.

Deleting a public method can break any other caller, so I still need to search the project for remaining uses of `c` on RegulatorBlock and move them over. Tests should pin down the edge cases: first and last on an empty block fall back to ElementReferenceValue, last on a single-branch block returns index 0, the indexed lookup maps 1 to the first branch, and the index search returns a 1-based position.